The card-effect code in this file uses predicates whose names don't match what they test. One is named after "curse" but checks for the Young Witch bane card, and the Tournament reveals have two differently named Province checks. It also still calls shared helpers, such as SendDataSelect and AddAside, in forms that the reworked shared code probably no longer accepts. Other card files are being moved to the same shared, descriptively named predicates and explicit arguments. This file needs to follow along so the project builds and every card plays exactly as it does today.

Today this file handles a batch of card effects: reveals, Fortune Teller, Tournament, Young Witch, and a card that sets itself aside. Most prompts go through SendDataSelect with the third argument left empty (the `, ,` form), so they rely on whatever default that parameter has. Hand and supply searches pass local predicates to Find or Exists. The Tournament self-reveal uses IsExistsHandCard, and the attacked-player Tournament reveal uses IsExistsPrizeHands. The prize-supply check uses IsExistsPrizeSupply, and the Young Witch defence uses IsRevealCurseHands. The last case removes the played card from hand and calls AddAside with only the card number.

The other card files are moving the same way. They pass "" explicitly to SendDataSelect, replace inline lambdas and ad-hoc predicate objects with named shared predicates like IsCultist and IsEstate, and rename GainPosition members. That probably means SendDataSelect's third parameter is no longer optional, or is about to stop being optional. AddAside likely gained a second parameter as well. I still need to confirm both signatures. If I leave this file alone, it probably stops compiling.

For SendDataSelect I pass "" in every place that currently omits the argument. That assumes the old default was an empty string. I'll check the declaration before relying on it, because a different default would quietly change the subtitle shown to the player. The rest of each call stays the same: SelectPlace.Hands, the user index, the trailing False flags, and the selector string with vbTab.

For the predicates, both Tournament searches are looking for a Province to reveal. SendRevealSetting is called with clsCard.CardNo.Province right after each one, so a single IsProvince fits both. The Young Witch search feeds a reveal against _supply(18).No, which is the bane pile. So IsBaneCard describes it better than a name mentioning curses. One edge case matters here: when _supply(18) is Nothing, the predicate must not dereference it. It should simply find nothing, which matches the CardNo.None passed in that case. The prize-supply check follows the comment that the selector appears only if at least one prize slot still holds a card. IsCardNoSet presumably tests that an entry is not CardNo.None. I need to confirm it treats an empty slot the same way the old predicate did, or Tournament could offer a prize that isn't there. Once nothing references the old predicates, I can remove them.

For AddAside I pass False, on the understanding that this keeps the current behaviour. The comment says the card is set aside by number only. I still have to look up what the new flag controls and make sure False matches the old path, rather than picking it just because it is the more conservative value. I'm deliberately not rewriting any of the surrounding wait loops or selector logic. This is meant to be a mechanical alignment, not a behaviour change.

Tests should pin down several things. Tournament finds a Province in hand for both the player and attacked opponents, and finds nothing when no Province is there. The prize/Duchy selector appears exactly when Duchy remains or a prize slot is filled, and is skipped otherwise. Young Witch finds the bane card when the bane pile exists and does not fail when _supply(18) is Nothing. The prompts that now pass "" look the same to the client as before, and the set-aside card ends up in the aside area just as it does now.